The AI engine's turn scoring ignores how far a player's armies are from the enemy, even when its configuration asks for that (the MinDistance_HostileTerr reinforce score type). Armies sitting deep behind the front count the same as armies on the border, so the engine misjudges positions. The distance influence calculator already knows the step distance between any two territories. It should be usable from the AI engine on the AI's own game state, so that scores discount armies by their distance to the nearest hostile territory when the config says so, and are unchanged otherwise.

This calculator keeps a territory-by-territory matrix of Influence entries: distance, armies lost, previous territory and next territories along the minimal path. It builds the matrix by BFS in Rebuild. When a road changes, it updates only the affected branches through SplitAndPrepareMapBranchForNewCalculations and InvalidateMapBranch. Per-continent minimum distances are derived lazily from it. Everything it reads comes from its own private fields: _territoryCount, _contCount, _contIdsToContinentObjs holding eContinent objects, _map holding Territory.Territory objects, _influenceMinPaths, _roadArmiesLost and _connectingTerritories. Its cache check goes through CalculatorCacheHelper.Instance. All of that ties it to the concrete game types, so the AI engine cannot hand it a GameStateVolatileAI.

I want the AI's TerritoryAttackCost calculator to derive from this distance calculator. The turn influence analyzer can then look up Influences[territory, u].Distance directly instead of running its own search. A separate BFS in the analyzer would be simpler to write, but it would redo per move what this class already maintains incrementally, and it would drift from the distances the rest of the game uses. So I make this class work against the shared state abstractions instead. It reads territories and continents through the base class's territories and continents, typed as TerritoryStateBase and ContinentStateBase. It uses the base's territoryCount, continentCount, armiesLost and reusableList, and it exposes the matrix as Influences so the analyzer can reach it. The CalculatorBase alias points at DistanceInfluence.CalculatorBase, probably because the bare name would otherwise be ambiguous. The Fog using is no longer needed. The change check moves to Utilities.GameStateChangeChecker.Check, which takes the same last state, hash code and instance counter and gives back the same two out flags. The reinitialisation and rebuild logic after it stays as it is.

The algorithm itself must not change. It is the same loops, the same BFS, and the same int.MaxValue and int.MinValue sentinels, only over the new members. Reset still calls ReUse on every entry, so that needs to exist as an extension on Influence that restores Distance and ArmiesLost to int.MaxValue, Previous to int.MinValue and clears Next. The road change holder with its RoadArmiesLost array also has to be available to this assembly.

On the engine side, the engine control has to call InitAtStartCalculateBestMove on territoryAttackCost before moves are scored, or the matrix is stale or empty. The analyzer then scores armies as armies divided by 1 plus score_DestinationTerr_VertexDistanceMult times (min distance minus 1). It does this only when TerrReinf_score_ForChance has the MinDistance_HostileTerr bit. Otherwise the old ts.Armies term is used unchanged.

Edge cases to watch: territories with owner int.MinValue are not hostile and must be skipped. Unreached pairs keep Distance at int.MaxValue, so they never lower the minimum. A player with no hostile territory falls back to the territory count as the minimum. The result is clamped to at least 1, so a border territory gets a divisor of exactly 1 and keeps full weight. Since the AI calculator passes playersCountMax and isMultiPlayer to the new base constructor, I still need to check that the base accepts those arguments.

A test should reach the engine's calculators by reflection and play a generated map with the Barbarian until some player has at least two armies on a territory that borders no enemy. It should then pin two things: with the flag set, that player's score discounts those armies by the configured distance factor; with the flag cleared, the score equals the plain army count plus the bonus term. It should also check that the distance the analyzer reads matches the real number of steps to the nearest enemy territory.